The earned value dashboard items disagree on how they offer their "workload or costs" choice. The planned value indicator calls the cost variant "by effort," even though it runs the cost-based calculation and reports in a localized effort unit, while sibling items use actual-man-days/actual-cost options. Users get different option names for the same choice, and the planned value unit does not clearly read as days or money. All earned value items should offer one workload/costs choice with matching units: person days for workload and currency for costs.

Today the planned value indicator offers AgileEarnedValue (the default) and AgileEarnedValueByEffort. When the "by effort" option is selected, GetDashBoardCalculation returns AgileEarnedValueByCostsCalculation, and GetReportingUnit returns EULocalized. Otherwise it returns AgileEarnedValueCalculation with TimeLocalized. So the option's name suggests effort, but the calculation is cost-based. The schedule performance indicator and the performance chart use the same misleading pair. Other earned value items use ActualManDays/ActualCost with ManDays and CurrencyUnit. The root problem is that one concept, workload versus costs, is spread across several enum values and unit names.

I plan to replace the per-item values with a single pair, EarnedValueKind_Workload and EarnedValueKind_Costs, and make workload the default everywhere. In this item, the costs kind still selects AgileEarnedValueByCostsCalculation and now reports Currency, while workload reports PersonDays. I'm not adding a mapping layer between the old values, because that would keep the inconsistent names alive. The schedule performance indicator is a ratio, so its unit stays independent of the kind and moves to Count. The performance chart and the actual-cost-style items switch to the same pair, so the dashboard offers one consistent choice.

Dashboard configurations that were saved with the old detailed type values probably need a migration or a fallback to the default, and I still need to check how these values are persisted and deserialized. Localized labels for the new kinds and units also need a look. Tests should pin down three things. The workload default yields AgileEarnedValueCalculation with PersonDays. Costs yields AgileEarnedValueByCostsCalculation with Currency. AvailableDetailedTypes lists exactly the two kinds in that order.